Password history enforcement is wrong. When a user changes their password, the new one is compared against every password ever stored for them, not just the most recent ones. The configured history length should be respected so that only the last N passwords are refused.

Today the query pulls every row from DPasswordHistory for the user with no ordering. The loop then walks all of them and compares each stored Data value to the candidate password. The passwordhisotry value (the name is misspelled as it stands) is meant to be the history depth, but it never limits the loop. Because the query has no ORDER BY, taking the first N rows would not even mean taking the newest N.

So I'm doing two things. I'm ordering by TimeAdded DESC so the newest entries come first, and I'm adding a bound on i against passwordhisotry to the loop. I'm choosing this over a TOP clause because the loop already exists and passwordhisotry is already in scope. Edge cases: if the user has fewer rows than the setting, the row count ends the loop. If passwordhisotry is zero or negative, nothing is checked, and I should confirm that this is the intended meaning. A test should show that with a history of 3, the 4th-newest password is accepted and the 3 newest are rejected.